The enum list builders in the HA_11_11CC_0201_velleLia device model probably do not build. Inside the ZenbeFen.Components.CoDIA namespace, the qualified name CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem binds to the enclosing namespace instead of the external library. These references should resolve to the library type in every list.

Each of these builders allocates its items with `new CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem[n]` from inside `namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_11CC_0201_velleLia`. C# looks up the leading `CoDIA` in the enclosing namespaces first, so it finds `ZenbeFen.Components.CoDIA`. The lookup then searches for `Extension` under that namespace, not in the external CoDIA library, so the name probably fails to resolve. The declared type already uses bare `IEnumListItem`, so dropping the qualification would also work. I am keeping the fully qualified form and adding `global::` instead. That pins the reference to the root namespace no matter which using directives a file has, and it is a mechanical edit I can apply the same way in every builder.

Nothing else changes. The array lengths and the `EnumListItem` position and code pairs, such as 0 to 33106 or 0 to 255, stay as they are. Other files in this namespace probably share the pattern, so I need to search the project for every unqualified `CoDIA.` reference. The main test is a clean build. Beyond that, a check should confirm that each list still returns the same positions, device codes and labels as before.